The configuration import flow in the GUI still refers to import areas and audit-trail action types by names that no longer match the shared model. It uses Balance, MethodSet and Account, and it uses the database layer's ActionType. Other screens use yet another set of area names, so the project does not agree with itself and this code no longer builds against the current types. Please align the import logic with the current area names and the business-logic audit-trail action type. Import behaviour must stay exactly as it is today: the same confirmations, the same reboot prompt and the same audit entries.

The import GUI service checks which configuration areas the user selected, and it branches on them in several places. The network identity conflict property and the method-import property are guarded by area checks. FinishImport shows the Balance reboot prompt. The first query of GetImportConflicts looks only for a software version conflict. The area-selection handler builds configurationAreaImportConflicts, sets methodsImported and shows the GWP balance box. The per-area confirmation switch picks the message and icon for each area. Every one of these spots names ConfigurationArea.Balance, ConfigurationArea.MethodSet or ConfigurationArea.Account. The BalanceId update writes its audit entry with Database.ActionType.Parameter.

The shared types have moved on. The area-selection view model already uses BalanceSettings. It is switching from UserManagement, Method and Test to UserManagementSettings, MethodSettings and TestSettings. The audit-trail ActionType now lives in PRIRONOR.DaVinci.BusinessLogic.Utilities.QualityManagement.AuditTrail, and the module, password and system-settings screens are moving to it as well. The cause is plain drift. This file used its own older member names, so it cannot compile against an enum that uses the Settings-suffixed names. It also keeps a dependency on the database layer's ActionType.

I will rename each reference one-for-one: Balance becomes BalanceSettings, MethodSet becomes MethodSettings and Account becomes UserManagementSettings. The audit entry will use the fully qualified business-logic ActionType.Parameter, the same style the other screens use. I could add a using alias or keep a translation shim between old and new names. An alias would hide which ActionType is meant in a file that may still import the database namespace. A shim would keep two vocabularies alive, and removing that split is the whole point. The direct rename keeps every condition and every ordering as it is. I still need to check that the business-logic ActionType really has a Parameter member with the same meaning.

Behaviour has to survive the rename unchanged. configurationAreaImportConflicts must still be filled with user management first and balance second, because the comment says the confirmation boxes follow insertion order. In FinishImport, the balance check must still come first, so a balance import still ends with the reboot prompt that offers only Resume. The early conflict query must still pass only the balance area. The import-results indexer is read only after the method area has been confirmed as selected. With the new key, GetImportResults must still return an entry for MethodSettings, or the indexer will throw. The transfer service is probably renamed together with this, but that still needs a look.

Outside this file, TransferHelper.HasUserImportExportPermissions is losing its permission-service argument, and the area-selection view model is switching to calling it the new way. Any remaining callers of the old member names or of Database.ActionType across the GUI need to move too. A project-wide search for the old names will catch them. A few comments in this file still say MethodSet, Account and Balance in prose. They do not affect the build, but I may bring them in line with the new names.

Tests should pin down the flow, not the names. Selecting the user-management and balance areas should queue their confirmations in that order. Selecting balance should lead to the reboot prompt. Selecting methods should set methodsImported. It should also report "no methods imported" exactly when the import result for that area is false. The first conflict query should ask only for the balance area. Changing the balance ID should write an audit entry with the Parameter action type.